The AI management module can only manage MCP servers today. There is no way to define workspaces, and none can be set up from the host's configuration. We need workspace management: create, read, list, update and duplicate workspaces, and attach MCP server connections to them. System workspaces configured under "AIManagement:SystemWorkspaces" should be seeded for the host application. Their provider settings should stay as configured unless the workspace opts to override them.

The shared Mapperly mapper currently handles only MCP server DTOs. That includes a Copy of McpServerDetailDto, which the service uses so that callers never hold the object kept in the in-memory AIManagementStore. Workspaces and their MCP server connections will live in the same store, and these DTOs carry collections such as Rules and ToolNames. By default Mapperly copies same-type members by reference. A Copy would then share those lists with the stored instance, and a caller editing a returned workspace would silently change the store. So I'll turn on UseDeepCloning at the mapper level rather than hand-writing copy methods. This also changes the existing McpServer mappings to deep clones. That is probably harmless, but it still needs a look.

I'll add ToDetail from the create input, an in-place Update, Copy and ToDto for workspaces, and a Copy for WorkspaceMcpServerDto. For system workspaces, the update path needs to reapply configured provider settings onto a stored workspace without touching anything else. I'll add ApplyProviderSettings from WorkspaceCreateInput, ignoring Id, Name, Description, IsActive, IsSystem, ApplicationName, OverrideSystemConfiguration, CreationTime and Rules. If a new non-provider field is added later, it has to join that ignore list. Tests should check three things. Mutating a returned workspace's collections must leave the store unchanged. Updating a system workspace must restore the configured provider settings while keeping its name and rules. A duplicate must not share lists with its source.